The purchase popup lets a player buy an energy upgrade even when they cannot afford it. Energy upgrades are deducted from the stored energy points with no balance check, so the balance can go negative and the upgrade is still granted. Rubies already refuse the purchase when the balance is short. An energy purchase should work the same way: only spend and grant the upgrade when the stored energy covers the cost. Otherwise leave the balance and upgrade level unchanged and tell the player they need more energy.

Right now PurchaseAction, in the "Energy" branch, does everything unconditionally. It sets EnergySystem.ESInstance.EnergyGetNum and the "EnergyGetNums" pref to ActivatedEnergyNum. It reads "EnergyPoints", subtracts PointForPurchase, and writes the result back even if it goes below zero. Then it flips the NeedPointMark and CompeletePurchaseText slots at ActivatedEnergyNum - 2 and calls PurchaseLastAction. The popup may be opened while the player can afford the item, but the balance can change before they press buy. The buy action itself has to check.

I'll follow the ruby branch's shape. First read LoadingEnergyNum from "EnergyPoints", and only if PointForPurchase <= LoadingEnergyNum do the grant, the deduction, the slot toggles and PurchaseLastAction. Paying the exact balance is allowed and leaves zero. The EnergyGetNum assignment has to move inside the check too. Leaving it before the check would grant the upgrade on a failed purchase. Otherwise I call PurchaseFailAction. That method currently sets LevelUpMent for "lRuby" and has a generic else. I'll add an "Energy" case that sets PurchaseMent.text to "To purchase requires more Energy." so the player sees why nothing happened.

A test should open UpgradeEnergy2 while affordable, then lower "EnergyPoints" to 50, then invoke PurchaseAction. It should assert the PurchaseMent message, that "EnergyPoints" is still 50, and that EnergyGetNum hasn't advanced (1 in that test setup). Then it closes the popup. After that, restoring the balance to 350 and buying again should still succeed.